ClearInteractionResponse in MakerToyPIM resets a row by writing the literal 255 rather than using NULL_RESPONSE, so the two are only kept in step by a comment. If the sentinel ever changes, clearing silently writes the wrong value. Clearing should always use the defined empty-cell marker.

Right now ClearInteractionResponse walks the five command columns of the given interaction row and assigns 255 to each. Both the method's inline comment and the doc comment on NULL_RESPONSE warn that the literal and the constant have to stay equal. That duplication is the problem. Nothing in the code enforces it, and a later edit to NULL_RESPONSE would leave cleared cells holding a value the rest of the class no longer treats as empty. I'll have the loop assign NULL_RESPONSE directly. Once it does, both comments go stale: the "must stay equal" warning and the "same value as NULL_RESPONSE" note. I'll reword them to say what still holds, which is that the method writes the constant and that templates use 255 for empty cells.

A runtime check or a second constant would add noise with no benefit. Referencing the constant removes the coupling entirely. Behaviour is unchanged for now because the value is still 255. A test should clear a populated row and assert that all five columns equal NULL_RESPONSE, and that other rows are untouched. The commandCount of 5 stays hard-coded here. Templates that store 255 for empty cells are data, so they probably still need a look if the constant ever changes.